Right-clicking (or tap-and-holding) the map picture in the main form does nothing, even though the form already has a picture-box menu offering "Copy" and "場所を指定して保存". The map should show that menu, so users can copy the currently shown map image to the clipboard or save it to a chosen location.

In the designer code for FormMain, pictureBoxWeb1 is set up with Dock, FileName and Location, but no ContextMenu is assigned to it. So contextMenuPicBox, which probably already holds the Copy and save items and their handlers, is never reachable from the map. The fix is one designer line that points pictureBoxWeb1.ContextMenu at contextMenuPicBox. I'm reusing the existing menu rather than building a new one so the handlers stay in one place.

The test should start the form, take the picture's ContextMenu, check that its items are exactly "Copy" and "場所を指定して保存" in that order, clear the clipboard, and click Copy. The copied image should be 640×480, which is the size of the shown map. Under Mono, Clipboard.GetImage can't read back an image this process owns. Instead the test reads the image through reflection on XplatUIX11's static Clipboard field and its image_source field. That ties the test to Mono internals, so I'll explain the reason in a comment.